In the POS sales screen, deleting a line does not reliably stick on Mono. After a line is deleted and another item is touched, the deleted item reappears in the invoice. It then counts in the net total, gets saved with the invoice and takes from its stock. The production order screens show the same problem. A deleted line should stay gone: out of the grid, the totals, the saved invoice or order, and the stock movement.

The Delete cell click in FrmSalesInvoicesPos reads the ItemID and then calls DGVINVOICE.Rows.RemoveAt. DeleteMulteRows does the same for offer rows. The grid is bound to a table, and on Mono RemoveAt takes the row out of the grid only, not out of the DataTable behind it. The next item touch rebinds the grid, so the "deleted" row comes back. I will add a shared helper, Clsmain.DeleteGridRow. When the row's DataBoundItem is a DataRowView, it calls Delete on that view, which is what a bound grid's own removal does, and the next binding then leaves the row out. For an unbound grid, or for the new row, it falls back to RemoveAt, because the new row has no committed data row to delete. I am not filtering rows out at rebind time, because that would spread the fix to every fill routine. FrmOrderProduction and FrmOrderProductionSort use the same RemoveAt pattern on DGVINVOICE and on the expenses grid DGVINVOICEE, so they switch to the helper too. The comment about ExpensesProduction changing only in SaveRecordExpress still holds.

The test touches A1 and B1, deletes A1's line, then touches A2 priced at 30. It then checks that the grid holds only B1 and A2, that TxtNet reads 46.00, that saving writes exactly two AllInvoicesDetails rows, and that A1's stock stays at 100 while B1 and A2 drop to 99.